On a workstation whose per-PC settings row exists but has never had its settings saved, that field is empty. The code that reads it, such as sending data to the register and the parameters screen, then gets no valid settings object. Startup should make sure every PC has a usable default.

At startup the module looks up the ParametriPerPCs row for the current PC identifier, Cassan. If there is none, it inserts one with a raw SQL insert that sets only identificativopc, then queries the row again. Nothing fills the ParametriPerPCB column, so new rows keep it empty, and so do older rows where nothing was ever saved. Code such as SendDataToEcr and the parameters screen probably deserializes that JSON and expects an object. An empty string leaves it with nothing.

I will add a check inside the same Using block, after the row is found or created. When ParametriPerPCB & "" is empty, which covers both Nothing and "", I serialize a new Welvovik0.ParametriPerPCB with JsonConvert and call db.SaveChanges. Doing it here covers both freshly inserted rows and existing blank ones. The alternative is to guard every reader, which spreads the fix around. A test should start with a blank or missing row, run startup, and confirm that the column holds valid JSON that deserializes. It should also confirm that existing non-empty values are left untouched.